The expression parser and its trie builders are hard to read because their locals have meaningless names: `num`, `num2`, `stack`, `stack2`, `item2`, `array5`, `expression5`, `car2`, `value3`. In the unary-operand helper the names are worse than meaningless: the operand called `leftOperand` is actually the right one. Anyone changing precedence or operand handling has to trace each pop to know what it holds. I want every local named for its role, with operand names that match their source position. Parsing results, trie contents and error messages must stay exactly the same.

`Parse` walks the lowered, space-stripped source with a cursor called `num`. It advances a `TrieIterator` while characters are accepted and emits a finished token through `ProcessToken`. It also reads numeric literals that start at `num2` and span digits, '.' and ','. Operands and operators sit on two stacks called `stack` and `stack2`, and the reader has to work out which is which from the generic types. The context overloads fill the trie from `context.Context` in a loop variable `item` and clear it with `item2`. The builders use `array`, `array5`, `expression2`, `expression5`, `value3` and `car2`. None of these names carries meaning. They only avoid collisions.

The operand helper near `ProcessBinaryOperator` actively misleads. Its comment says the first pop is the operand that came later in the source. Yet that first pop is stored as `leftOperand`, the second pop as `rightOperand`, and then `Operator.Apply(rightOperand, leftOperand)` is called. The call is correct and passes the operands in source order, but the names say the opposite. I will swap the names so the first pop is `rightOperand` and the second is `leftOperand`, and call `Apply(leftOperand, rightOperand)`. The arguments reach `Apply` in the same order as before, so behaviour does not change. The two binary helpers get `right` and `left` in place of `expression` and `expression2`. Their "right argument" and "left argument" log messages then read naturally against the variables they report on, and the message text stays the same.

I am limiting this to renames rather than also extracting the duplicated context-install and remove loops into a helper. A pure rename is easy to verify. Mixing it with structural changes would hide any behaviour shift, such as the first `Parse` overload removing keys only when `cleanTrie` is set while the arithmetic overload always removes them.

One change goes slightly beyond a rename: `foreach (object value in Enum.GetValues(...))` with an explicit `(VehicleParameterType)` cast becomes a typed `foreach (VehicleParameterType parameterType in ...)`. The foreach performs the same unboxing conversion, and `ToString()` on the enum gives the same name as on the boxed value, so the trie keys do not change.

Reusing a name across sibling loops needs care. `entry` appears in two consecutive foreach blocks, and `car` is reused in the cars loop after the `is_selected_` loop. C# allows this because each loop variable's scope ends with its loop. It rejects a reused name if an enclosing scope declares the same local, so I still need to confirm that neither builder nor either `Parse` overload has an outer `car`, `entry`, `parameterType`, `itemType` or `playerItemTypes`. `exp` and `baseExpressionInt` already make sense and stay.

Tests should pin the behaviour that is easiest to break by accident. A non-commutative expression such as "a-b" or "8/2" must still evaluate with operands in source order, and so must whatever goes through the unary-operand `Apply` path. Literals like "1,5" must still parse as one number, and ".5" must still be rejected. After a context parse in the arithmetic overload, the context keys must be gone from `ArithmeticTrie`. The trie keys for vehicle parameters, inventory items, `component_level_*` and `*_component_upgraded` must resolve as before.